Two problems affect PLC handling on the transfer and manage-parameter page. First, when a PLC transfer is requested, the check for whether a PLC file still needs choosing looks at the parameter slot's "data not saved" state rather than the PLC slot's own. So the file picker can appear when it shouldn't, or be skipped when it should appear. Second, opening the PLC details popup before any PLC read has happened can crash the page. Both should behave correctly.

In the transfer path, the condition deciding whether to call SelectFile_PLC checks three things. It checks whether the PLC entry's FileName is empty or equals Resource.OptiStick_FileTransfer_NoFileSelected. The middle clause, though, compares GetSelectedTransferDetails(_indexOfParameter).FileName against Resource.Transfer_DataNotSaved. That looks like a copy-paste slip from the parameter branch. Whether the PLC picker shows should depend on the PLC entry's state, so I'll point that clause at _indexOfPLC. I'm not touching the odd grouping of the parentheses: the NoFileSelected clause sits outside the doPLC && _drive.SupportsPLC guard. Regrouping would change behaviour in ways I haven't confirmed, so it stays as a separate question rather than something to fold in here.

In the item-tapped handler, the PLC details branch formats _myPLCDetails.FirmWare / 100.0 and LockFlag straight away. The comment says those values come from the last PLC read this page made. If no read has happened, _myPLCDetails is probably null, and dereferencing it throws. I'll wrap the message construction and DisplayAlert in a null check, so the tap simply does nothing in that case. Showing a "no details yet" alert instead would need a new resource string, and the minimal guard is enough to stop the crash.

Tests should check two things. The PLC picker should appear when the PLC slot is marked not saved, regardless of the parameter slot's state. Tapping PLC details with no prior read should not throw.